The program now computes interstitial condensation and drying time with the monthly Glaser method (UNI EN ISO 13788), but it has no way to show the results graphically. A user checking a wall needs the Glaser diagram for a chosen month: saturation and vapour pressure across the layers, with the points where condensation forms or evaporates. They also need a chart of accumulated condensation over the year against the allowed limit. On the existing wall section, the interfaces with condensation and the wet layer should be marked. Each picture should appear in the verification window, or be saved as an image for the report.

Today the module draws a single picture, the coloured wall section in GraficoUrsa. At the end it either hands the bitmap to the PictureBox or, when there is none, saves it as JPEG through a FileStream so that paths with "\" work under MONO_IOMAP. The new condensation calculation fills interfaces with Pos, P, Ps, Gc, Ma and bCond per month, and the FrmPress form expects to draw a Glaser diagram into picGlaser. So I need drawing routines that read those results, and every new chart must end the same way GraficoUrsa does.

To avoid copying the file-or-picture ending three times, I move it into a private Consegna(bmp, pic, file) and have GraficoUrsa call it too, so its behaviour does not change. The new charts follow the same convention. When pic is given, width and height come from its ClientSize. Otherwise they come from the w and h arguments, so the report can produce a file at a fixed size.

The diagram only reads well if the layers line up with the section the user already sees. So I add Bordi, which gives layer edges with the scale-1 layout: each layer's width is the average of its thickness share and an equal 1/n share. Posizione then turns an interface's Pos, counted in layers, into an x coordinate. It clamps the integer part to the last layer so that Pos equal to the layer count lands on the right edge and does not index past the array. If the total thickness is zero, Bordi falls back to equal widths and does not divide by zero. GrafInterf and GrafBagnato draw straight onto pic.Image after GraficoUrsa, so the caller must pass the same margins it used there. GrafInterf labels only the inner interfaces, from 1 to Count-2, and draws the ones with bCond in thick red. GrafBagnato fills the wet layer, counted from 1, with a translucent blue.

In GrafGlaser the month is a calendar month, while the interface arrays start at October. (mese + 2) Mod 12 + 1 converts it: October maps to 1 and September to 12. The y axis rounds the largest pressure up to a multiple of 500 and uses grid steps of 1000 when the top is above 3000, so labels don't crowd. The saturation curve is red and the vapour curve blue, with a dot wherever Gc is non-zero, which covers both condensation and evaporation.

GraficoCond plots Ma(0..12) for each interface with condensation. Its scale has a floor of 100 g/m², because the maximum is taken with at least 1 g/m² before rounding up, so a dry wall still gets a sensible axis. The MaLim line is drawn only when it fits inside the scale. Line colours cycle through five, and each curve gets a legend entry by interface number in the right margin.

FrmPress's activation must produce a non-null picGlaser.Image, and the Glaser test checks this alongside the table values. Beyond that I would like a check that GrafGlaser and GraficoCond with pic = Nothing write a readable JPEG at the requested size, and that GraficoUrsa's output is unchanged. The report code that embeds these pictures still needs a look, to confirm that it passes the same margins to GrafInterf and GrafBagnato and sensible sizes for file output.